The four-player limit is hard-coded as a bare 4 in many places: puppet and pet arrays, per-slot loops, the LAN link's peer table, pause flags, minimap markers and more. The LAN discovery reply also writes a bare version number. Changing the player count or the protocol version today means hunting down every literal, and one missed spot would leave arrays and loops out of step. Every per-slot site should follow one shared definition, and so should the discovery version.

Right now the main plugin allocates Puppets and Pets as arrays of 4, fills them in Awake with a loop to 4, and UpdateParts walks slots 0 to 3 while reading session.Players[slot]. The pet sync, LanLink peers, the pause flags, EnemySync's clearedListSentFor, the minimap markers, the target bodies and the beam lists each repeat the same literal. The range check in the pet message handler, from >= 4, also depends on it. I don't want to swap the literal for a local constant in each file, because that still leaves many separate sources of truth. A single Protocol.MaxPlayers, next to a Protocol.Version that the discovery reply can write in place of its 46, makes the wire-level limit one value.

The behaviour should not change: MaxPlayers needs to stay 4 for now. Loops that already use Length are fine, but the bound on session.Players still needs a look so its size follows the same constant. Other files probably hold 4s that aren't slot counts, so I'll leave those alone. A test should check that every per-slot array's length equals Protocol.MaxPlayers and that the discovery reply carries Protocol.Version.